The comment above the mainWallet parsing in PlayerProfileManager refers to game point slots by number (0, 1, 3, 5, 2, 4). The code indexes them through the GamePoints enum, so readers must map the numbers back themselves. The comment should name the slots the way the code does, so it stays readable and in step with the enum.

The response handler fills playerPersonalDetails.gamePoints by casting GamePoints members to int, for example GamePoints.Coin and GamePoints.AvailablePoints. Both read mainWallet through Utility.DeleteDecimals and fall back to "000" when the value is null or empty. The comment above this block describes the slots only by index. It says slots 0, 1, 3 and 5 come from mainWallet, 2 and 4 are not written, and the missing-value default is "000" for slots 0 and 1 and "0" for the rest. That forces a reader to open the enum to see which slot is which. If the enum is ever reordered, the numbers go stale without any warning.

I will reword the comment using enum member names: Coin, AvailablePoints, Bonus and TotalCoinSpent are taken from mainWallet; Wallet and Reward are not written here. Before I commit to those names, I need to check the GamePoints declaration to confirm that indices 2 through 5 really are Wallet, Bonus, Reward and TotalCoinSpent. I also need to confirm that the assignments further down for Bonus and TotalCoinSpent really use "0" as the default. This is a comment-only change, so behaviour stays the same, and there is no new behaviour for a test to cover.